The installer tests and the update-checker tests each carry their own copy of the same setup: pick a free loopback port, start an HTTP listener, serve one response, and build the URL. Keeping that scaffolding duplicated makes the tests longer and the two copies can drift apart. The setup should live in one shared place, and both tests should keep checking the same behaviour as before.

Right now InstallerTests and UpdateCheckerTests each have a private FreePort that opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops it. Each test then starts an HttpListener on that port, runs a Task that answers one GetContextAsync with a byte body, and formats the 127.0.0.1 URL by hand. The installer serves the zip package and the update checker serves the appcast XML. Apart from the body, the two copies are the same. I'll move this into one internal static helper in the test project that takes the body and returns the base URL along with the serving task. That fits better than a shared base class, because only these two tests need it and neither holds any state. The callers then just add "BRIGHT.zip" or "appcast.xml" to the base URL.

The tests currently dispose the listener with a using declaration. Once it is created inside the helper, that won't work, so the serving task has to dispose it after it closes the response. One catch is that if the request never arrives, the listener stays open until the test process ends. Both callers should lose their own FreePort and their System.Net and System.Net.Sockets imports. The existing assertions already check the served content: the installed file text for the installer, and the channel link, force flag and version for the update checker. Awaiting the serving task confirms the request was actually made.